In children's crosswords, a word shorter than its row leaves trailing cells padded with spaces. The completion check still expects a letter in those cells, so a correctly solved puzzle is never reported as solved. Padding cells should be ignored, just as black and picture cells already are.

The completion check walks every cell of currentPuzzle.Grid. It skips black cells and picture cells, meaning cells with a non-empty Emoji. Every other cell must hold a UserChar that is neither default nor a space. A short word such as "FA" in a three-letter row leaves a cell whose ExpectedChar is ' '. That cell can never be satisfied, because a typed space counts as empty, so the puzzle never reports success. The simplest fix is to add ExpectedChar != ' ' to the existing skip condition and update the comment. Filling the padding cells or treating them as black might affect rendering or other logic, and that would need a look first.

For the test, I extend the existing completion test and rename it. After the Czech case, I switch Lang to "HU" and type "KUT", "MAC", "FA" and "HAZ", leaving the padding cell empty. I then assert that exactly one modal appears. I don't assert its text, since the Hungarian wording may differ.